In the social tests, the check that a mission with no entries returns no leaders compares a collection's count to zero with Assert.Equal. xUnit's analyzer flags this style. The check should use the idiomatic empty-collection assertion so the build is warning-free and failures report the offending contents.

Right now the test asks GetMissionLeaders for mission 3 with players "1,2", takes the "leaders" field's list, and asserts that its Count equals 0. That works, but xUnit's analyzer flags Assert.Equal against a collection's Count and suggests Assert.Empty instead. Assert.Empty also gives a better failure: it shows the unexpected elements instead of just saying that some number is not 0. So I'll pass the list straight to Assert.Empty and drop the Count comparison.

What the test checks stays the same: a mission with no recorded scores for those players returns an empty leaders list. If the "leaders" field were missing, the GetField(...).list access would probably still fail before either assertion ran, so that edge case doesn't change. No other code in the file needs to change for this. The other Assert.Equal calls compare formatted strings or numbers, not counts, so they stay as they are.